The role merge test does not exercise the real cultivation screen. It makes a loose card by hand, points it at a role, redraws it and hides the merge window itself before clicking, so it proves little about what a player sees when opening the role list. It should open the screen the normal way, wait for it to fill, and use the cards it actually shows. Separately, the date test stops at the "not enough energy" prompt and never checks that the server also refuses a date sent anyway. That refusal should be covered too.

Right now the merge test calls Make<PackElement_Card>(), activates the card, and swaps its data between DataManager.myroles[202] and [201], calling resetView(false) each time before reading hechengBtn. It also turns m.rc.hechengWindow off by hand before heChengBtn(). So the test checks a card the scene never produced, and it sets up the window's starting state itself instead of relying on the screen. If the role list's own population or initial window state were wrong, this test would still pass.

I want to drive the real path. I'll call m.OpenRoleCultivate() and wait with HeadlessLoop.RunUntil until m.rc.ownCardTxt reads "拥有卡牌:0". That text is a visible signal that the screen has finished filling. Then a small local function picks the card from m.rc.p.elements whose data is DataManager.myroles[key]. The test then asserts that 202, with too few shards, has no merge button, and that 201 has one and can be clicked. I'm dropping the manual SetActive(false) on hechengWindow on purpose. The later wait for it to become active only means something if the real screen starts with it hidden. One edge case is that the elements up to the matching card must be PackElement_Card for the Cast to hold. First() will throw if the role is missing from the list, and that is a fine failure here. The MSGRole.reqHecheng(202) call stays, so the server-side refusal is still exercised.

The repeated p.data.rolelist.rolelist.Find(r => r.key == ...) lookups make the assertions hard to read, so I'll use a short Stored(p, key) lookup instead. That helper needs to live somewhere in this test class, and I should check whether it is already there. The tuple assertions on star, shards and gongde stay the same. The run of empty lines at the top of the class can go too.

In the date test, after the "精力不足，是否购买" prompt appears, I'll send MSGRole.sendDateTime(202, 3) directly. That pins down that the server refuses the date when energy is short, not only that the client warns. The existing checks that follow, that the date ends and grants its experience, should still hold. They will catch it if the refused request leaked any state.